Editing the selected entry in the QR list or the revision list, whether by the plain edit button, the partial-revision button or the rebuild-from-fields button, does not reliably replace it in place. Afterwards the selection is lost, or the result depends on how the list moves its selection during the edit. The entry should be overwritten where it is, with the list length and selection unchanged, so repeated edits work.

Today the handlers for btn_RivEn, btnRivPart and btnRivision1 replace the selected entry in two steps. They insert the new text at SelectedIndex, then call RemoveAt(SelectedIndex) and rely on SelectedIndex still pointing at the old entry after the insert. That depends on how the ListBox adjusts its selection when an item is inserted in front of it. If the selection moves with the old item, that item is removed and the list ends up with nothing selected. If it does not move, the new text is removed and nothing changes. Either way the outcome hangs on a side effect, and the user probably has to reselect before every further edit.

I will assign the new value straight to Items(SelectedIndex) in all three places. That is a single in-place replacement, so the count stays the same and the index does not move, and the selection most likely stays put. btn_RivIn keeps its Insert, because inserting is what it is meant to do. The existing `SelectedIndex < 0` guards still cover the no-selection case. The TrimEnd(",") step in btnRivision1 is unaffected.

A test should edit the first entry, a middle entry and the last entry. Each time it should check that the count is unchanged, that the text at that index is the new value, that the neighbouring items are untouched, and that SelectedIndex still equals the edited index.